The animations window (ImageViewerForm) does not react to document changes the way the other tool windows do. When the active document is switched or reloaded, that window can keep showing a busy or ready state that belongs to the previous document. It should follow the active document's lock state. It shows busy when the document is close-locked and ready otherwise. This applies only while no animation is editing the document, so an editing session is never disturbed.

The reload routine in MainForm branches on the load level. In the selective branch, only the active MDI child is refreshed: AnalysisForm or ZoomForm gets LoadData with GridState.COMPLETO. In the COMPLETO branch, each visible tool window among AnalysisForm, ZoomForm, ImageLibraryForm, BookmarksForm and HistoryForm is refreshed. ImageViewerForm appears in neither branch, so its mode state goes stale when the document or its CloseLocked flag changes. I want to add it in both places, matching the pattern each branch already uses. In the selective branch it is refreshed only when it is the ActiveMdiChild. In the full branch it is refreshed whenever it is Visible. In both cases I pass ApplyModeState either GridState.Busy or GridState.Ready depending on ActiveChild.CloseLocked.

ImageViewerForm has no LoadData, so I am not reusing that call. What it needs is a mode switch, not a data reload. The key guard is IsNothing(EditingView). While an animation is editing the document, that view owns the window's state, and a document reload must not flip it back to Ready. ActiveChild is dereferenced, so I still need to confirm it is non-null on these paths. Tests should pin four things: a locked document yields Busy, an unlocked one yields Ready, both load levels apply the state, and nothing changes while EditingView is set.